Two things in the color settings dialog and shades are wrong. While the eyedropper is sampling, each sample updates the sliders and the shade from the background thread instead of the window's thread. Also, two shades that compare equal can produce different hash codes. Both need fixing, and tests should lock the fixes in.

Today the eyedropper loop in the color settings dialog runs while the left button is held. For each pixel it sets the track bars under the settingSliders guard, writes Hue, Saturation, Value and Opacity on the shade, and calls ApplyColor. All of this happens on the sampling thread. The sliders, the shade and the guard belong to the window's thread, so ShadeChanged fires off that thread. I'll keep sampling the pixel in the loop and marshal each sample's slider-and-shade update onto the window's thread with Invoke. I'm choosing Invoke over BeginInvoke so the loop waits for each update before sampling again. WindowShade.GetHashCode currently returns base.GetHashCode, which is per instance. That breaks hashing for shades that are equal under Equals. I'll hash the same four values Equals compares.

For the tests, the eyedropper test subscribes to ShadeChanged and counts any event raised on a thread other than the test's own. It should assert that count is zero. The clone test adds a check that a shade and its equal copy collapse to a single element under Distinct.